The on-screen keyboard test can leave xvkbd processes running when its wait fails, and it can crash if a keyboard has already exited before it gets killed. Cleanup should always happen and tolerate already-ended processes before the test reports its result.

Right now the OSK test asserts on app.WaitFor first, so if no xvkbd child appears within the 10-second wait the assertion throws and the kill loop never runs. Any keyboard that shows up late survives the test. The loop also calls Process.GetProcessById(...).Kill() bare, so a child that exits between being listed by Children and being killed throws and fails the test for the wrong reason. Dispose has the same bare pattern for the "mplayer " children.

I want to keep the WaitFor result in a local, end the xvkbd children, then assert. The kill loop belongs in a shared helper on JaldaLiaApp, EndChildren(start), that swallows the exception for a process that has already ended. Dispose then calls it too instead of keeping a second copy. The test should still fail when no keyboard appears, but it should never leave one running.